When a model is opened without its profile file next to it, the studio warns "I/O error while reading profile. Using standard settings instead!". After that warning, a profile with standard settings should be written back beside the model, and the model should still optimize normally.

When CModel loads a model, it copies m_sFileNamePRO to m_sFileNamePROTemp. If that fails, for example because the .pro file was deleted, the catch block shows the critical MsgBox. It then calls CreateTempProfile() before copying m_sFileNamePROTemp back onto m_sFileNamePRO. I suspect this order is the problem. CreateTempProfile probably touches the temp profile file in a way that gets in the way of the copy back, such as recreating, holding or replacing it, so the write-back goes wrong. I still need to check exactly what it does. My fix is to copy the temp profile to m_sFileNamePRO first and call CreateTempProfile() afterwards. I prefer this to reworking CreateTempProfile itself, because that function probably serves the normal load path as well, and reordering keeps the change inside this recovery path.

The test needs to show the whole recovery from start to finish. It saves an IP model, closes it, deletes its .pro file and reopens it through OpenFileOrNewModel, answering "OK" to the message box. It then asserts three things: the .pro file exists again, optimization reports "Optimal IP solution found!", and the solution tab shows an IP objective of -19. Together these show that both the written-back profile and the temp profile hold usable standard settings.